When Karl's celebration text is triggered a second time while the first celebration is still running, the new text vanishes early. The first run's pending cleanup still fires, scales the text to zero and hides it, cutting short the second celebration. Each call should restart the display and keep it up for its full duration.

Celebrate1 builds a fresh DOTween Sequence on each call. It sets the text, activates the object, resets m_mover, tweens it toward CelebrateOffset and inserts a callback at 1.25f that runs Cleanup. Cleanup starts a scale-to-zero tween whose OnComplete deactivates the gameObject. Nothing keeps hold of either tween, so a second call made before the first finishes leaves the old sequence running. Its 1.25f callback then fires partway through the new celebration and hides it. A hide tween that has already started can also finish after a restart and deactivate the object.

My fix is to store the sequence and the hide tween in fields. At the top of Celebrate1 I kill each one if it is still active, and only then reset state and build the new sequence. Killing is simpler than trying to reuse or rewind the old sequence, because the text and timing start fresh on every call anyway. The IsActive check covers tweens that have already completed or been killed. A test should call Celebrate1, advance about 1s, call it again, advance another 1s, and assert that the object is still active. The existing test for hiding after a single call should still pass.